Several bot test classes each carry their own private copy of the same few message helpers: one finds the bot's latest non-deleted message in a chat, one finds a message by its id, and one lists the callback data of a message's inline buttons. The games tests, the chat settings tests and the top tests each have their own copy, and the top tests even expose theirs as static members of their league record. The copies can drift apart and have to be rewritten for each new test class. The helpers should live in one shared place that every test class uses, and test behaviour should stay the same.

Right now the games test class defines private LastBotMessageAsync, MessageAsync and Buttons on its own. LastBotMessageAsync reads bot.MessagesAsync(chat) and takes the last message with by_bot set and deleted clear. MessageAsync picks the single message whose message_id matches. Buttons flattens reply_markup.inline_keyboard into callback_data strings and falls back to an empty sequence when there is no keyboard. The chat settings tests use a LastFromBotAsync and a Buttons of their own. The top tests call League.LastFromBotAsync(bot, …) and League.MessageAsync(bot, …), which are static helpers that take the fixture as a parameter. The logic is the same everywhere, but it is written three times.

All of these helpers use nothing from the fixture but BotFixture.MessagesAsync, so the fixture is the natural home for them. I'll add instance methods LastFromBotAsync(chatId) and MessageAsync(chatId, messageId) next to MessagesAsync, plus a static Buttons(JsonNode). Buttons does not depend on fixture state, so it stays static and callers write BotFixture.Buttons(...). That matches how the tests already refer to BotFixture.SuperAdmin. Another option would be a shared static helper class, or keeping League's statics and pointing the other classes at them. League is a record about a rating league, though, and the chat settings tests have nothing to do with it. Instance methods on the fixture read best at the call site (bot.LastFromBotAsync(chat)).

I'll use the name LastFromBotAsync because two of the three classes already use it. It also replaces LastBotMessageAsync in the games tests. Buttons returns a List<string> rather than an IEnumerable. The chat settings tests compare it with a collection literal through Assert.Equal, and a concrete list keeps that comparison simple. Materializing the list also stops the JSON from being walked again each time the result is enumerated. The games tests also use Buttons inside a Last predicate over messages from two chats. That works the same with a list.

On edge cases: LastFromBotAsync still skips deleted messages. Several tests depend on this, for example in the score dialog, where the prompts are deleted before the confirmation is looked up. MessageAsync still uses Single, so a missing id fails loudly rather than returning null. That is what the tests asserting a deleted flag on a specific message need. Buttons on a message with no inline keyboard, such as a force_reply prompt or a finished confirmation, must still give an empty result so that Assert.Empty keeps passing.

Besides the games tests, ChatSettingsTests needs its calls switched to bot.LastFromBotAsync and BotFixture.Buttons, and its private copies dropped. Its ButtonTexts helper reads button texts rather than callback data, so it probably stays. In TopTests, the League.LastFromBotAsync and League.MessageAsync calls become fixture calls and the League statics are deleted. ChatButtons there also reads button texts, so it is a different helper and I'll leave it. The small Id helper in the games tests is trivial and can stay local. I should also search the rest of the test project for other copies and remove those too.

No new test is needed. This is a move of test helpers, and the existing tests are the check. Every assertion in the games, chat settings and top tests should behave exactly as before. In particular, the confirmation flows should still find MatchConfirmed among the buttons, confirmed messages should end with no buttons, and the prompts for /cancel and the score dialog should still be found deleted through the shared MessageAsync.